The two helpers that convert between ANSI byte data and .NET strings have unreadable, meaningless names. They are called all over the data access code: MySQL literal quoting and SQL text building, PostgreSQL bytea escaping, the bulk loaders, parameter handling, and the Oracle client info. When reading any of these call sites, you cannot tell which way a conversion goes, so escaping and encoding code is hard to review and easy to get wrong. Please give the helpers names that say what they do, and keep every conversion behaving exactly as it does today.

Today, every place that moves between a byte[] holding ANSI text and a string calls one of two members of Elrevia.Delphi.Units.System, and their names are unclear. In the quoting helper, when UseUnicode is set, the text is passed through CRFunctions.Utf8Encode and encoded.Data is turned back into a string by one of them. AppendRawText pushes Value through both helpers in turn before appending to SQLA. AppendAnsiText converts Value.Data to a string for SQLA and also for SQLW. The binary and string cases in the value appender turn the result of EscapeAndQuoteVar into AnsiString.Data using the other helper. The code runs, but nothing at a call site shows the direction of a conversion. That matters most in the UTF-8 path, where bytes are deliberately carried inside a string.

The need is readability, not a behaviour fix. From how the two are used, one takes a byte[] and returns a string, and the other takes a string and returns a byte[]. So I will call them AnsiToString and StringToAnsi. Those names match the AnsiString and .Data vocabulary the callers already use.

One option is to leave the helpers alone and add small, well-named wrappers in each unit. That would leave two names for the same operation and let the old ones keep spreading. Another option is to replace the calls with direct System.Text.Encoding calls. That is risky: I have not confirmed which code page the helpers use. One parameter-handling site already runs the string result through Encoding.Default.GetBytes, so the helper's own mapping and Encoding.Default may not be the same. Swapping them could silently change bytes in SQL literals and bytea output. Renaming the members in place keeps each call's behaviour byte-for-byte and keeps the change mechanical.

Because the old names disappear, every caller has to move together. That includes the MySQL quoting and SQL-building unit and the MySQL loader's Clear, flush and LOCK TABLES paths. It also includes the PostgreSQL reader and the bytea and parameter formatting, the shared parameter size and value conversion in Devart.Dac, and the Oracle computer name, work-group name, user name, process/thread key and module file name caches. The compiler will catch most stragglers. Anything that looks the helpers up by name as a string still needs a separate search. I will leave AppendRawText's round trip through both helpers as it is. It probably exists to normalise the text to what the ANSI builder can hold, and changing that is outside a rename.

For edge cases, nothing about null or empty Data changes, because the helper bodies stay the same. For example, the PostgreSQL code keeps its own null check on Value.Data.Length beside the conversion. Characters outside the ANSI range behave as before. I should not assume the round trip through both helpers is lossless for them.

A test should pin current output rather than new behaviour. With UseUnicode on, quoting a non-ASCII string must produce the same UTF-8-in-string text as before. AppendAnsiText must give identical text for SQLA and SQLW builders. The binary case with UseUnicode false must produce the same bytes. On the PostgreSQL side, escaping a bytea value with and without StringQuote should match the existing literals exactly.